When a database call fails, the error we rethrow can hide the real problem. If the value being executed is null, the catch block throws a NullReferenceException and the original exception is lost. Update failures also print the key array's type name where the actual key values belong. Both should give useful, accurate messages.

In the first catch block I build the message with value.GetType().Name. When value is null, that call throws inside the catch. The NullReferenceException then escapes instead of my wrapper exception, and the real error never becomes the inner exception. The null-conditional operator fixes this. With value?.GetType().Name, a null value adds an empty name to the string, and the wrapper still carries sql and the inner ex. I don't need a separate null branch, because an empty name is enough of a signal.

In the update catch, primaryKey is an array. Putting it straight into the interpolated string calls the array's ToString, which gives only its type name. I'll join the elements with ", " so the actual key column names appear. A test should throw from the underlying call in two cases: once with a null value, where it checks that the thrown exception is the wrapper with the original as InnerException, and once with a multi-element key, where it checks that the message lists each key.